Live preview's memory use keeps growing. Every frame becomes a new native image buffer that lingers until the garbage collector finalizes it. Switching cameras while live preview runs is also unreliable: the old capture is released while the preview loop may still be reading from it. Restarting preview can leave the old loop running alongside the new one. Preview should run with steady memory use. Reconnecting or switching cameras during live preview should keep preview going on the new camera, with no overlap between readers and no crashes from reading a released device.

Today `CaptureFrame` reads into a temporary Mat and then assigns a fresh clone to `LatestMatFrame` in each of the 1-, 3- and 4-channel branches. At preview rates that means a new native buffer every frame. Nothing disposes the previous one, so it waits for the finalizer, and native memory climbs far faster than the managed heap suggests. The UI adapter also clones each frame for the pipeline and never frees that clone, which doubles the problem.

My fix is to keep a single `LatestMatFrame` and copy each frame into it with `CopyTo`, creating it lazily with `??=`. Disposing the old Mat before assigning a new one is the other option the code suggests, but a reader that grabbed the property a moment earlier could then be cloning a disposed Mat. Reusing the buffer avoids that, because OpenCV only reallocates when size or type changes. The cost is a new contract: the caller and the property share one Mat whose pixels the next frame overwrites, so the doc comment has to say so. For channel counts other than 1, 3 or 4, the previous frame is still returned, which is now just the same reused Mat.

Connecting while live is the harder case. `ConnectAsync` releases and disposes `_capture` without touching the loop, so the loop can call `Read` on a released or disposed object. Before releasing, I record whether `_loopCts` is set. If it is, I call `StopLiveAsync`, which waits for the loop up to 1 s. I call `StartLiveAsync` again once the new capture is configured and `OnStateChanged` has fired. I also set `LatestMatFrame` to null when dropping the old capture. A new camera may have a different resolution, and `CopyTo` would then reallocate the very buffer a reader might be cloning. Starting the new camera on a fresh Mat sidesteps that. Separately, `StartLiveAsync` currently cancels an old loop and moves on without waiting, so two loops can briefly read the capture together. I make it wait on `_captureLoop` for up to 1000 ms after cancelling, matching `StopLiveAsync`. The wait is bounded, so a hung read cannot block forever, but a loop slower than that could still overlap. I accept that limit.

Elsewhere, the adapter's comment about the clone needs updating, and the adapter should dispose `frameClone` once the pipeline is done with it. I still need to check that the dispatcher hands-off finishes with the clone before that dispose runs, rather than merely queuing work that touches it later. I should also check whether `StopLiveAsync` and `StartLiveAsync` raise state events that would look odd during a reconnect.

Tests should show several things. Repeated `CaptureFrame` calls return the same Mat instance with updated pixels. A reconnect during live preview leaves exactly one loop running on the new capture, with `LatestMatFrame` null until the first new frame arrives. Calling `StartLiveAsync` twice never has two loops reading at once. A gray source still yields three channels.